The excavator parking building gets its icon from ExcavatorParkingVisualPatch, which takes the vehicles depot (garage) icon and recolours it. Nothing in the tests covers this. A change to the tint, to the pixels it should leave alone, or to the caching could break the icon and no one would notice until they saw it in game. I want a test that loads a known garage icon from disk and checks the recoloured pixel values, that very dark pixels keep their colour, and that asking again gives back the same sprite.

ExcavatorParkingVisualPatch already exposes SetProtosDb and TryGetIcon(AssetsDb, ref Sprite). TryGetIcon looks like a prefix: it returns false and hands back a sprite built from the VehiclesDepotT3 icon. The icon path comes from the proto's Graphics.IconPath, resolved under the AssetsDb root. That means I can test it without the game. I register BaseData into a fresh ProtosDb and make a temporary root directory. I write a small PNG at the exact relative path the depot proto reports, creating any subdirectories first. Then I point the patch at that db.

For the image I reuse the private static Png helper in WarehouseTests, called through reflection, instead of writing a second encoder. It is a little brittle, but it keeps one way of writing test PNGs. Three pixels in one row are enough to cover the important cases. White (luminance 1) should come out about (0.75, 0.48, 0.26). Grey 102 (luminance 0.4) should come out about (0.24, 0.24, 0.26). Near-black 10 should stay exactly 10/255 in red, which pins down the threshold that leaves outlines alone. I check to two decimal places for the tinted pixels and three for the kept one, so small rounding differences in the texture don't make the test flaky. I read the values back with GetPixels on the sprite's texture.

The patch probably caches the sprite so it does not rebuild the texture on every request. So I call TryGetIcon a second time with a new AssetsDb on the same root and assert that the result is the same instance. I also assert that both calls return false, so the original lookup stays skipped. No production code needs to change for this.